Loading a door record through the data-reader path fails whenever a column other than facility id holds NULL. Every other field is cast straight from the reader, so a door saved with an empty note, label, size or checkbox throws an InvalidCastException and the whole door cannot be loaded. Doors with partly filled details are common during inspections. They should load normally: columns that have a value are mapped as before, and NULL columns keep whatever a freshly created tblDoor would hold. The door id should stay required.

Today `BindObject(SqlCeDataReader)` builds a new tblDoor and fills it field by field. Only `facilityid` is guarded with `IsDBNull(GetOrdinal(...))`. Every other column, from `drw` and `drh` through the vision, margin, undercut and damage groups to `drnotes` and `drdamageitem`, goes through a hard cast such as `(string)_dr["drw"]` or `(bool)_dr["drsmokelabel"]`. The summary comment even admits this: a NULL in any of those columns throws InvalidCastException. The reader must already be positioned on a row.

The cause is simple. SQL CE hands back DBNull.Value for a NULL cell, and you cannot unbox or cast DBNull to string or bool. Many of these columns are optional in practice. Undercut sizes, margin descriptions, notes and damage items only make sense for some doors, so rows with NULLs are normal data, not corruption. One empty optional field should not make the whole door unreadable.

I'll give every optional column the same guard already used for `facilityid`: check `IsDBNull` on its ordinal and only assign when a value is present. Otherwise the property keeps the value a new tblDoor starts with. I could write a small generic helper or use `as string` and `Convert` calls. That would be shorter, but this method already has one established pattern, and staying with it keeps the mapping easy to read and easy to line up against the column list. `as string` also fails for the bool columns, and a helper would mean a new piece of API for one method. The repeated `GetOrdinal` lookups cost a little, but the original code already pays for name-based indexing on every column, so that cost does not change in any way that matters. I'll update the summary comment to say doorid is the required column and that other NULLs fall back to the defaults.

Some edge cases. The bool fields will end up false when NULL, unless tblDoor's constructor sets something else. The string fields end up null or empty, depending on how tblDoor initialises them. I should check that callers that format or compare these strings handle a null, because until now they could never have seen a row that reached them with NULLs. The property `drDamateItem` maps from `drdamageitem`. The name is unclear but it is existing API, so I'll leave it alone. Door id stays a direct read, so a row without a door id still fails loudly. That is what we want for a key.

The comment calls this the "reader version" of the row mapping, which suggests there is probably a sibling mapping from another source, such as a DataRow. That one needs a look to see whether it has the same weakness. If it does, it should get matching treatment so both paths agree on what a NULL means. Any save or update path that writes these fields back should also be checked, so that a defaulted value does not quietly turn a stored NULL into an empty string or false on the next write, if that difference matters.

A test should insert a door row with only the door id and facility id filled and every other column NULL. It should then read it through this method and assert that no exception is thrown and each property equals the value on a new tblDoor. A second test should fill every column and confirm each value still maps to the right property, especially the `drdamageitem` to `drDamateItem` pairing. A third should confirm a NULL door id still raises an error.